The finance contract checks in this file compare JSON values through a short alias, `J`, declared at the top of the file for Newtonsoft's JToken. Nothing else in the project uses it, and readers have to scroll up to learn that `J.DeepEquals` just means a JToken deep comparison. I want the alias gone and each comparison to name the JSON token type directly, so the file reads plainly and matches how the rest of the code names Newtonsoft types. The checks must behave exactly as they do today: same comparisons, same operands, same results.

The validators for refunds, returned-refund recoveries, correction reversals and draft previews all compare JSON with `J.DeepEquals`. `J` is a using-alias for `Newtonsoft.Json.Linq.JToken` declared near the top of the file. Elsewhere the same code already names `JObject` directly, so a one-letter alias for its base type is an odd exception. It hides what `DeepEquals` is doing unless you remember the header.

The alias itself is harmless. The cost is readability and consistency. `JObject` is resolved by an import I expect is somewhere else in the file, probably a `using Newtonsoft.Json.Linq;` or a global using. If that import is there, `JToken` resolves through it too and the alias adds nothing. I still need to confirm that `JToken` resolves once the alias is dropped, because the build depends on it. If the namespace is only reachable through the alias, I would have to add the namespace import rather than keep the alias.

I could also replace the static calls with instance calls such as `refund.Equals(...)` or `a.DeepEquals(b)`, but I won't. `JToken.Equals` is reference equality, not structural. Instance-style calls also throw when the left operand is null, and several operands here are indexer results like `e["payload"]["input"]`, `f[name]` or `p["input"]` that can be null when a field is missing. The static `JToken.DeepEquals(a,b)` handles nulls on either side, so keeping the static form with a spelled-out type name preserves behaviour exactly. That includes cases where both sides are missing and compare equal.

The job is a mechanical rename across every use: the refund input check against `e["payload"]["input"]` and `q["fields"]`, the two `foreach` loops over recovery and basis field names, the recovery fields check of `f` against `q["fields"]`, the proposal comparisons against `Item((JObject)p["refund"])` and `p["input"]`, the per-item payload match in the source loop, the refund and payment payload checks in the reversal validator, and `DraftPreview`. Then the alias line is deleted. Every call has to be converted, because any `J.` I miss becomes a compile error once the alias is gone. The compiler catches misses, but I will also search the file for `J.` to be sure. The other usings, `System.Collections.Generic`, `System.Linq`, `System.Security.Cryptography` and `root`, stay as they are.

No logic, argument order or operand changes. Short-circuit order inside each `Check(...)` stays the same, so which condition fails first, and any exception from an earlier cast such as `(JObject)p["refund"]`, behaves identically. The `Item` and `Money` helpers are untouched.

A test should show that the contract checks still accept and reject the same responses. That means a refund whose payload input matches the fields passes while one with a differing field fails. A recovery whose bank account or reference differs from the submitted fields fails. A draft preview whose proposal input differs from the query fields fails. One case should cover a field absent on both sides, to pin down that null-versus-null still compares equal under `DeepEquals`. Beyond that, a clean compile is the main evidence for a rename like this.